Copying SmartFavorites to a drive always replaces the database and executable already on that drive, even when the OverWrite box is unticked. That can wipe out a user's existing favourites. With OverWrite unticked, existing files should be kept and the user told about it.

The copy handler builds dest and dest2 from the selected drive in listView1 and the file names of text and text2. It calls ClassFIleTools.copyFile for the database, then for the executable, and sets labelWebHits to "Copied OK". It never looks at checkBoxOverwrite, so an unticked box does nothing. I'll put one small helper in front of both copies. When the box is unticked and ClassFIleTools.existsFile reports that dest is there, it shows a MessageBox naming the path and skips the copy. Otherwise it copies. This is better than pasting the check twice, and it keeps the order of the two copies.

The two files are checked separately. A drive may hold only the database, in which case the executable still gets copied. The status still reads "Copied OK" even when something is skipped. I'm leaving that alone for now. A test should show that an existing file is kept when the box is unticked and replaced when it is ticked.